The game controller needs coin and diamond balances that can be earned and spent. It also has to survive scene loads as one single instance, so that loading a room such as "RoomBed" neither resets progress nor leaves a second controller running. The tests should cover both.

The test currently checks experience and level thresholds and status decay over time. It does not check currency or how the controller behaves across scene changes. I plan to add AddCoin, SpendCoin, AddDiamond and SpendDiamond, with coin and diamond readable on the controller. Coin is probably backed by the persisted IntVariable that the variables test already covers. These methods give callers one place to change balances, instead of writing the variable values directly.

For scene changes, the controller should be a singleton exposed as GameController.instance. On wake, it should mark itself to persist across scenes, and a later copy should destroy itself. The test loads "RoomBed" and then creates a second controller wired to the same experience and level variables. It asserts that the instance is still the original and that the copy compares equal to null after destruction. That comparison means the duplicate must be destroyed, not just disabled. Balances of 30 and 3 after the earn and spend calls pin down the arithmetic. Spending more than the balance is not covered by this test.